The IFC proxy wrappers release their native objects through helpers named req(), qoy() and rep(). These names say nothing, so the finalizer path is hard to read and review. Doc comments even cite "rep()" as the gate for inline destruction. The helpers should read as what they do, with identical release behavior in every wrapper.

Every ReleaseUnmanagedResources in these IFC wrappers works the same way. When disposing, it destructs the native object and deletes it with its fixed size (32, 40, 360, 8, 16, 24 or 80 bytes). Otherwise, if req() returns non-null, it passes that to qoy() to get a DiscardedObjectsHospice pointer and calls AddToHospice. Failing that, it destroys inline only if rep() returns true. The logic is sound; the names are the problem.

I'll rename the three Module1 helpers to HospiceInstance, HospicePointer and MayDestroyOnFinalizer. I'll also update the summary comments that mention rep(), since a stale name in a comment misleads readers. A full rename beats adding explanatory comments at each call site, because the pattern repeats across many wrappers and comments would drift. Other wrappers beyond these probably use the same helpers, so I need to find and update every caller or the build breaks. Branch order, delete sizes and pointer clearing must stay exactly as they are. A build plus the existing dispose and finalize tests should confirm that nothing changes at runtime.